The scale server's serial code carries dead locals: the frame parser reads bytes it never uses, and the port-opening logic copies configuration values into throwaway variables just to switch on them. This produces compiler warnings and clutter. Clean it up without changing behaviour.

In the frame parsing routine, after the null and length guard (empty or under 10 characters returns), I cast data[0] and data[2] into b1 and b3. Neither is read afterwards. Only b2 from data[1] and the substring from index 3 of length 6 matter, so I can drop the other two. The guard already ensures index 2 exists, so dropping the reads changes no behaviour.

When opening the COM port, I assign (int)this.Configuration.Baud to b, and this.Configuration.Port to b1, only to switch on them. Switching directly on those expressions keeps the same case matching and default handling, and gets rid of the confusing b1 name. That name also appears as a different local in the parser. I'm not changing the case arms. A test should confirm that the existing baud and port mappings, plus the parsed weight from a sample frame, come out identical.